In the little options help pages, reaching the last page hides the forward arrow (aide_fleched). Pressing the back arrow (aide_flecheg) from there moves to the previous page, but the forward arrow stays hidden. The child then has no way to page forward again. The forward arrow should reappear whenever the player steps back.

Today the back-arrow handler in KidECook_little_flecheg does two things when it returns to page three. It slides bulle_options_little_aide3 to -1.099, -0.921 and makes aide_flecheg visible. It never touches aide_fleched. Going forward to page four hides aide_fleched, and nothing shows it again afterwards. That is the cause. The fix belongs in that same case of the flecheg handler: look up aide_fleched and set it visible there, with a short comment saying why. Toggling visibility at the moment of navigation is the pattern the handler already uses for aide_flecheg, so I follow it rather than adding a separate pass that recomputes both arrows. Other back-arrow cases probably need the same check if the forward arrow can be hidden from those pages too. That still needs a look.

The existing help-page test asserts the move when it taps aide_flecheg. I'll keep those lines, and after the tap also require "show aide_fleched". That pins the regression: forward to the last page, back once, arrow shown again.